On Mono, the group/contact mail form fails when a filter leaves the group grid empty. Mono keeps the grid's CurrentRowIndex at 0 for an empty view instead of -1, so the form still tries to select or position on a row that doesn't exist. Filtering down to zero groups should raise no error on either runtime.

Right now the form trusts CurrentRowIndex to tell it whether the group grid has rows. After Ejecuta_Filtro binds davGpo, it calls grdGpo.Select(0) whenever CurrentRowIndex is not -1. In two places it also writes intCRI back into grdGpo.CurrentRowIndex with no condition. On .NET an empty view gives -1, so Select is skipped. On Mono the index stays 0, so Select(0) runs against an empty view and fails. Setting CurrentRowIndex on an empty view is probably not safe there either. The later reads of davGpo.Item(...) already sit inside a davGpo.Count > 0 check, so they are fine. Only the select and the write-back need the same guard.

I'll keep the existing -1 test and also require davGpo.Count > 0. The count is reliable on both runtimes, while the index is not. The write-back becomes conditional on the count as well. The other consult forms use the same Select-after-bind pattern and need the matching count check. A test should filter down to zero groups and confirm nothing throws. It should also filter to several groups and confirm the first row is selected and its aCve is read.